NXRunArg never looks at the first entry of the argument array it is given, and GetArg keeps searching when a prefix matches with nothing after it. So when a caller passes only the real arguments, such as Main's args, the first one is lost. Lookups should cover every argument, and a bare matching prefix should count as a found, empty value.

Right now GetArg and IsArg both start their loops at i=1, which assumes index 0 holds the program name, as it does with Environment.GetCommandLineArgs. The example form is moving to pass Main's args, where index 0 is already the first real argument. A second quirk is that GetArg uses "" both as "not found yet" and as "found with nothing after the prefix". Because of that, the while loop keeps going past a bare "-f". I could have callers prepend a dummy entry to keep the skip. That hides the problem, though. I would rather have the class treat its array as plain arguments.

So both loops start at 0. In GetArg the value starts as null and the loop runs while it is null, which means the first match ends the search even if its remainder is empty. The method returns value ?? "" so callers still get "" when nothing matches. The FrmExample constructor and Program.Main need to pass args through. The test should pin down that index 0 is found by both GetArg and IsArg, and that IsArg stays case-sensitive.